Each data manager class (libraries, sub-systems, components, general data, kind properties) holds its own copy of the same ODBC connection field and the same Dispose code. LibrariesData and SubSystemsData also repeat the same three steps to open their database with the data database attached as HyData. The copies already differ: some keep the field private and some public, and some keep a disposed flag. Every class should share one way to hold, open and close its connection, so a fix to opening or closing reaches all of them. Callers should still use and dispose the classes the same way.

Today LibrariesData implements IDisposable itself. It keeps a private oConn and the standard Dispose(disposing) pattern with a disposedValue flag, and that code closes and disposes the connection. Its constructor does three things. It opens and then disposes the data database in DataPath so the file exists. It opens the menu database at DataFiles.LocalPath(libraryPath). Then it runs ATTACH DATABASE with DataFiles.DataDatabaseFile(DataPath). SubSystemsData does the same with its own file. ComponentData, HyDrawGenData and KindPropertiesData repeat the Dispose logic in small variations. These are copies of one idea, and they will drift further apart over time.

I plan to have LibrariesData inherit from a shared abstract base that owns the connection field and a single Dispose. I will also route the open-and-attach sequence through one helper in the data access module, alongside OpenDataDatabaseIn. The helper takes the database file, the script prefix and the data path, and returns the attached connection. I prefer inheritance to a helper-only approach because the field and Dispose do the same job everywhere. A base class lets callers keep the `Using` and `.Dispose()` calls they already have. The field has to be public on the base, because other code probably reads oConn from outside the class. That needs checking. The constructor then shrinks to one assignment followed by the existing DisplayOrder check.

Some edge cases come with this. The base Dispose has no disposed flag, so it relies on the Nothing check to make a second call harmless. It calls only Dispose on the connection, which should also close an ODBC connection. Path handling moves into the helper, so OpenDatabase should apply the separator fix itself instead of relying on DataFiles. Tests should pin down three things. The HyData schema must be reachable after construction, for example a query on SymbolData that joins HyData tables. A missing data database must still be created first. Disposing twice must not throw.